The Outlook export code has accumulated redundant calls and throwaway locals that make it harder to read. Strings have `.ToString()` called on them before being passed along, the exception message is `.ToString()`'d before display, the comma/line-break cleaner ends with a pointless `.ToString()`, and the contacts module lookup goes through a one-use navigation-pane variable. I'd like this tidied so the intent is clearer. Exported CSV content, error dialogs and contact lookup must behave exactly as they do now.

The contacts lookup stores `olapp.ActiveExplorer().NavigationPane` in `oNavPane` only to call `Modules.GetNavigationModule(...)` on it once. In the appointment export, `Subject`, `Location` and `Body` are each checked for null and then `.ToString()`'d before going into `ReplaceCommaLine`. The catch block shows `ex.Message.ToString()`. `ReplaceCommaLine` ends its `Replace` chain with `.ToString()`. In every case the value is already a string, so the extra call just returns the same value and adds noise.

I'll chain the navigation-pane access straight into the `contactsModule` assignment. I'll pass `Subject`, `Location` and `Body` to `ReplaceCommaLine` as they are and keep the null checks that guard them. I'll show `ex.Message` directly and return the `Replace` chain without the trailing call. I'm not touching the `== null ? "" :` pattern, because changing it to null-coalescing would change the shape of the code without adding clarity. I'm also leaving the replace rules alone: `\r\n` and commas become spaces, and a lone `\n` stays. The comment says this on purpose, so widening it would change the export.

Nothing else needs to change, since every signature stays the same. Inlining the navigation pane means a null from `ActiveExplorer()` still throws inside the same try, just as before. A test should export an appointment whose subject, location and body contain commas and `\r\n`, and one with a null body. The CSV row should come out the same as now: fields separated by commas, with the body last and no trailing comma.